The NFC-e/NF-e printing code does not build. The `NFCeXml` class is split across several files that disagree with each other and pull in namespaces the project cannot resolve. The class should compile as one type with unchanged printing behaviour, so the invoice PDF and printer paths can be built and used again.

Each piece of `NFCeXml` (the A4 PDF writer, the Daruma path and the Epson path) declares its own `readonly string caminhoLogo`. One piece declares the type as `public class NFCeXml` rather than `partial`. The compiler rejects both: a non-partial declaration cannot be combined with partial ones, and a member name cannot be declared more than once in one type. The A4 file also imports `Brivilia.ErpCore.Implementacao`, `GENOMA.Modelos.Auxiliar`, `GENOMA.Modelos.Contabilidades` and `GENOMA.Regras.DadosPadroes.Notificacoes`, which this assembly probably does not reference. Sibling files have the same problem with `GENOMA.BLL.Util`, `BLL.Util` and the NFe BLL namespaces.

I'm removing the field from every piece instead of keeping one copy. I still need to confirm that nothing reads `caminhoLogo`, or that exactly one declaration survives elsewhere in the type. I'll drop the unresolvable usings in this file and fix the sibling files the same way. I'll also mark the Daruma part `partial` and point the Epson alias at `InterfaceEpson`. For the NF-e side, I'll add empty `Ide`/`Emit`/etc. classes for `HeaderFooterDanfe`. The test is a clean build, plus a check that the A4 PDF still lands in its per-month folder at the returned path.